In the syllable-completion game's square-blinking code, the local holding the square's BlinkingSquareController is named `bscn`, which says nothing to a reader. It should get a descriptive name so the blinking logic reads clearly. Behaviour must stay exactly the same.

In DoSquareBlinking the code fetches the BlinkingSquareController for the chosen letter of the current item and stores it in `bscn`. It returns early if that controller's blinkingSquare is already the one blinking. Otherwise it stops the running coroutine and leaves the old square visible, then stores the new square and starts DoSquareBlink on it. The abbreviation hides what the variable is, so I am renaming it to `squareController`. A name that says it is the controller for that square is clearer, and it keeps it apart from the `blinkingSquare` field it is compared against. Reusing a name like `blinkingSquare` for the local would clash with that field.

This is a local rename only. Every use sits inside this one method, so nothing else in the file has to change. I am making similar vague-name cleanups in other game scripts at the same time. No new test is needed, since behaviour is unchanged. A quick check that the right square still blinks, and that selecting the same square again does not restart its rhythm, is enough.